A background call only hands back its worker operation id, and nothing maps that id to the core operation id that script logs and cancellation use. Callers such as the new script launcher need that mapping. A named parameter for a user's own SetUser call with a new password is also missing.

Today the wrapper registers each background call in Client.Workers, keyed by a worker operation id, and each worker carries an Operation with an OperationId. Nothing exposes that link, so a caller holding only the worker id cannot reach the operation behind it. I want a small static lookup next to CoreInterfaceCallWrapper. It returns null when the id is null or is no longer in Client.Workers, for example once the call has finished, and otherwise returns worker.Operation.OperationId. I use TryGetValue rather than an indexer so that a missing worker never throws.

Beside the existing command enums I add a TeamsCommands enum with Password, for the user's own SetUser call with a new password. Inserting the method splits the wrapper's doc comment, so I need to check that each summary ends up on the member it describes. A test should cover null, an unknown id, and a registered worker.